The route-time code converts DateTime ticks to seconds by dividing by a bare literal 10000000, with comments explaining the number. This is easy to mistype and hard to read. The conversion should use the framework's named ticks-per-second value everywhere it appears, with unchanged behaviour.

Right now the availability check reads the stored tick value for template.RouteID from myRouteTime. It subtracts that from DateTime.Now.Ticks and divides by 10000000L to get seconds. It then treats the route as claimable once at least 86400 seconds have passed. The magic number needs a comment to explain it, and a miscounted zero would quietly break the one-day rule. The same literal appears in the client sailing-time displays that compute costTime and costTimeLong. I will replace all of them with TimeSpan.TicksPerSecond. It is a long constant equal to 10,000,000, so the integer division and its truncation stay the same.

I am not switching to something like TimeSpan.FromTicks(...).TotalSeconds. That returns a double and would change rounding at the 86400 boundary and in the hour/minute strings. The comment should drop the now-redundant tick count. A test should confirm that a stored tick exactly 86400 seconds ago returns true and one just under returns false. A route with no stored time is treated as available, as the comment says.